The random-box entry in the item-use list still looks up its name through the old `STR_TABLE` identifiers, which the rest of the UI is moving away from. It should use the `StrTable.MAIN_ID` enum like the other screens, so lookups stay consistent and the old identifiers can eventually be dropped.

In `ItemUseListItem`, the random-box branch shows the random-box icon, labels the item with `StrTable.getString(STR_TABLE.SYSTEM, STR_GROUP.SYSTEM_ORB, STR_INDEX.SYSTEM_ORB_GACHA_2)`, and shows the gacha have-count from `GameMgr.item_have_num`. Other screens, such as the intro slot info and side button, are being moved from `STR_TABLE.*` to `StrTable.MAIN_ID.*`. The `getString` overload that takes a `MAIN_ID` casts it to int and forwards to the int-based lookup, so it is the intended entry point.

I only swap the main ID to `StrTable.MAIN_ID.SYSTEM` and keep the sub and item IDs from `STR_GROUP` and `STR_INDEX`, since nothing I'm doing here replaces those. I still need to check that `MAIN_ID.SYSTEM` has the same numeric value as `STR_TABLE.SYSTEM`. If it doesn't, the label would quietly pick up a different string. A check that the label text is the same before and after the change would catch that.